The retry policy code is hard to read. It has locals named num and e2 and pointless local copies of the error detection strategy. It also casts values that are already double to double. Anyone checking the backoff maths or the early-stop handling for RetryLimitExceededException must decode these names first. I want this code to read clearly, with descriptive names and no redundant steps, as part of a wider naming cleanup in the core library. Every retry decision, delay value and exception outcome must stay exactly as it is today.

Each shouldRetry lambda in this retry policy first copies this.errorDetectionStrategy into a local of type T. It then calls IsTransient on that copy. The lambdas already capture this, so the local adds nothing to reading the condition. I plan to call IsTransient on the field directly in all three constructors that build a shouldRetry delegate. I need to check one thing first. If T could be a value type whose IsTransient changes its own state, calling on the field instead of a copy would change which instance sees that change. I'll look at the generic constraint on T and how the field is declared. I expect the strategies to be reference types, and then the two forms behave the same.

The exponential strategy has the densest line. It computes num as (2^currentRetryCount − 1) times a random draw between 0.8 and 1.2 of deltaBackoff in milliseconds. That value is added to minBackoff and capped at maxBackoff. I'll rename num to backoffIncrement so the comments above and below read naturally against the code. TimeSpan.TotalMilliseconds is already a double, so the (double) casts before multiplying by 0.8 and 1.2 do nothing and can go. I'll leave alone the (double) cast on the result of Random.Instance.Next, the int truncations, the (double)(int) around Math.Min, and the argument order. Those decide the exact millisecond values, and changing them would change behaviour. The existing comments still describe the arithmetic correctly. They say the upper bound is excluded, that retries add 0, r and 3r, and give the example of 1 s, 11 s, then 30 s. They stay as they are.

Each ExecuteAction overload names its RetryLimitExceededException catch variable e2. That name says nothing. I'll rename it to retryLimitEx in the Action, Action-with-argument and Func variants. The logic stays the same. If there is an inner exception, it is rethrown with throw retryLimitEx.InnerException, which still starts a new stack trace just as before. If there is none, the void overloads return normally and the Func overload returns default(R). Changing how that rethrow behaves is outside this cleanup.

I considered going further. I could merge the three nearly identical IsTransient guards into a shared helper, or collapse the duplicated catch blocks. I'm choosing not to. The goal is clearer names with the same behaviour, and restructuring the control flow would make the change harder to review. The same kind of renames are going into other core files at the same time, such as log argument arrays, proxy trace flags and crypto handles. Those are handled separately, so nothing here depends on them.

The edge cases are the ones the current code already handles. A non-transient exception stops at once with a zero interval. Reaching retryCount (currentRetryCount >= retryCount) also stops with zero. The cap at maxBackoff still applies once the increment grows large. None of this depends on the names I'm changing.

Tests should pin the behaviour so the cleanup can be shown to be neutral. For the exponential strategy, with min 1 s, max 30 s and deltaBackoff 10 s, retry 0 gives minBackoff. Later retries fall within the ranges the comments describe and never exceed maxBackoff. A non-transient exception and a retry count at the limit must both return false with TimeSpan.Zero. For the execute methods, a RetryLimitExceededException with an inner exception must surface that inner exception. Without one, the void overloads must return normally and the Func overload must return default(R).